Callers elsewhere in the program need two small conversions they cannot do cleanly today. One is getting an independent copy of a waypoint id. The other is turning a local .NET date and time into the program's native time value. That value counts whole seconds from the program's GPS zero, 1989-12-31 00:00 UTC.

Module1 currently holds only the search helper that sets FindController_t.Instance.SearchText and calls FindTopResults. Nothing in it duplicates a gdb.WaypointId_t or produces an App.Core.Time_t from a System.DateTime. Code that needs either would have to repeat raw pointer handling each time. Waypoint ids are plain fixed-size blocks, so a byte copy is a correct duplicate. I allocate sizeof(gdb.WaypointId_t) bytes with @new and memmove the source into it. No type-aware clone is needed. The caller owns the new block, and whether and how it is freed still needs checking at the call sites.

For time, I convert the local value to UTC before subtracting the epoch, so daylight-saving and offset shifts are handled by the framework. TotalSeconds is a double, and casting it to long truncates fractional seconds. Dates before the epoch give negative values. I write through a long pointer into aTime. That assumes Time_t starts with a 64-bit seconds field, which I still need to check. Tests should confirm that 1989-12-31 00:00 UTC maps to 0, that a known later instant maps to its exact seconds, and that a copied id equals the original but sits at a different address.